In the categories groups bulk management screen, choosing the Activate action starts with a search for groups that are already active, and choosing Deactivate starts with a search for inactive ones. Users are shown items the action cannot apply to. Activate should start from inactive groups and Deactivate from active ones. Delete should keep starting from active groups.

When the bulk action request is built, the code creates a new CategoriesGroupsSearchQueryParametersDataContract for InitialSearchParameters. It then sets State from Model.CurrentPerspective. Right now Activate sets BaseStateDataContract.ACTIVE and Deactivate sets INACTIVE, so each of these two is inverted. The comment above the block describes the same inverted mapping, so it probably got written to match the code and not the intent. The fix is to swap the two assignments so that Activate asks for INACTIVE and Deactivate asks for ACTIVE. The Delete branch and the fall-through case, where State stays unset, do not change. I also rewrite the comment so it states the corrected mapping.

The ad instance bulk controller has the same inverted pattern and gets the same correction, with Delete still asking for Active. Other generated bulk controllers, or the template that produces them, probably share this bug and still need a look. A test should pin down all three cases: Activate gives INACTIVE, Deactivate gives ACTIVE, and Delete gives ACTIVE.